Two areas of the store API have no end-to-end coverage in the devices-and-payments jobs tests: billing scales and background CSV imports. For billing scales we want the whole loop exercised against the simulator: add and activate a scale, test it, send items, arrange keys, set the clock, ring a sale, collect it, and then handle the resulting record. A sale on an unactivated store must be held as a problem, not posted. For imports, a CSV of products and one of customers should run in the background. Rows with errors must be reported, not silently dropped. Both flows need to be verified through HTTP so regressions surface.

The existing tests in this class go through the HTTP surface with the shared store host, using SendAsync, ErrorAsync and RefusedAsync plus the ShopAsync fixture that gives me a counter and products such as Rice and Soap. Billing scales and imports have endpoints but nothing drives them end to end. So I am adding one fact per area, written in the same style.

For the scale test I take the first model from billing-scales/models and build the request with SaveBillingScaleRequest.FromModel. A blank name should fail validation with exactly one detail, keyed "name". The scale is added inactive, so clear-items must refuse until I PUT it back with Active set to true. After that, test, clear-items, send-items and the item list filtered by "rice" should all agree. I expect one item sent, with status "sent". Writing that assertion makes me look at BillingScaleSync. It loads the scale's BillingScaleItems with AsNoTracking into a dictionary keyed by PLU, then mutates rows from it. Untracked entities would probably never have their status saved, so the item list would not show "sent". I will drop AsNoTracking on that query so the existing rows are tracked and updates persist. I still need to check that newly created rows in the same method are added explicitly and not attached twice.

Keys get a fill by "order", which should put PLU 101 first. Saving a key that points at Soap, which presumably is not a weighed item, must be refused with "validation.failed". Mapping key 5 to Rice must then show PLU 101 at index 4, so key numbers are one-based. Then send-keys and set-clock. On the simulator, a sale for an unknown PLU (999) is refused with "billing_scale.simulator_plu", and a sale for 101 is accepted. read-one and collect should then report one record read, one new and none posted. The record's problem should begin with the text saying new sales are stopped because the store is not activated. I only assert that the sale is held with that problem. I then walk the record actions: retry returns "pending", map to Rice reports Rice, a blank dismiss reason fails validation, and a real reason yields "dismissed". dismiss-all afterwards sets aside zero. Finally I add light smoke checks on find and com-ports, because the results depend on the machine.

For imports I add a helper, ImportAsync. It inspects the CSV, previews with the suggested mapping and allow-errors on, starts the batch with a fresh id, then polls imports/{id} every 100 ms, up to 100 times, while the status is "queued" or "running". That loop depends on a new batch reading as queued. ImportBatch.Status currently has no initializer, so it takes the enum's default. If Queued is not the zero member, the loop could stop before the work is done. I will initialize Status to ImportStatus.Queued explicitly rather than rely on enum ordering.

The product CSV has three rows, and the last has an empty name. Starting it with errors disallowed must be refused with "import.has_errors". With errors allowed, the preview shows 3 rows, 2 ready and 1 with errors. The batch should complete with 2 created and 1 failed, and carry a single issue reading "The item name is empty." A product search for Sugar then finds one. A two-row customer CSV should complete with 2 created. Both batch ids must appear in imports?take=30.

Edge cases I am deliberately pinning are the inactive-scale refusal, the one-based key index, the unknown-PLU simulator refusal and blank dismiss reasons. I also pin that an error row costs only itself and not the whole batch.